The Gargantuar wrapper class, and several sibling wrappers such as the card, bullet and umbrella ones, do not build. Their static constructors and members refer to native field and method handles, but those handles are never declared in the class. The classes should declare every handle they use, so the project compiles and the wrappers can reach the native `_LayerMask` field and the overridden methods again.

The static constructor of Gargantuar first looks up and initialises the class. Its comment says every field and method lookup depends on that. So it probably goes on to store handles for `_LayerMask` and for methods such as Awake, SetWeapon, FixedUpdate, BodyTakeDamage, AttackUpdate, AnimThrow, AnimCrash, CrashPlant, GetLadder, GetCols and the constructor. The wrapper members then call through those handles. Nothing in the class declares the storage for them, so every such reference fails to resolve. The same gap probably exists in IZECard, SpecialCard, LanternUmbrella, LaserUmbrella, Bullet_iceSword and Bullet_endoSun, and they need the same fix.

I will add one private static readonly IntPtr per handle, directly above the static constructor. Each name must match exactly what the constructor and members already use, including suffixes like `_Protected_Virtual_New_Void_0` and the `Il2CppReferenceArray_1_Collider2D` overload tag. A single typo would still break the build. Readonly works because only the static constructor assigns these fields. I want plain static fields, not lazily computed properties, so the existing one-time initialisation order stays as it is. I still need to confirm that each referenced name has exactly one declaration across the partial class parts, with no duplicates. The project compiling is the main check. After that, a quick runtime check that a Gargantuar's overridden FixedUpdate and its new-slot GetCols dispatch through non-zero handles would confirm the constructor fills them.